Some local names in the planner code are poorly chosen. One parameter is capitalized like the type it holds, `View`, and another local, `time`, is too vague for what it holds. Rename them to clear, conventional camelCase so the code reads unambiguously. Behaviour must stay exactly the same.

In this file, DestroyListView takes a ViewGroup parameter called View. The capital V follows type-naming style, and the name matches the Android View type, so a call like View.FindViewById reads as if it were a static call on the type. I'll rename the parameter to view, since that is the usual C# casing for parameters. Further down, the TextView that shows ev.Time is a local called time. Next to the existing titleView it looks like a time value and not a widget, so timeView fits the surrounding naming better.

Both renames are local. The parameter name is not part of any call site unless a caller uses named arguments, which is worth a quick search. All uses inside each scope have to change together: the FindViewById call, and the SetTextAppearance, Text, TextStyleApply and AddView uses. No new tests are needed. A successful build and unchanged list and event rendering are enough to confirm nothing shifted.